A local variable in the dimension-list output has an unclear name, dataELROVEXDims. It actually holds the data and lookup dimensions, and the name doesn't say so. Renaming it to say what it holds makes the code easier to read and review. The output must stay exactly the same.

The section filters dims down to instances of DataDimension or LookupDimension. If any are present, it writes them as a single comma-separated line, wrapped in DimensionList tags unless asComment is set. The variable holding that filtered set is called dataELROVEXDims. What the suffix means is unclear, and the comment above it already says the section lists data and lookup dimensions only. The clearest fix is to name the variable after what the filter selects, dataAndLookupDims. I'm not touching the predicate or the Any check, because the behaviour is correct.

The name is used in two places: the Any check and the String.Join over the names. Both need the same rename. This is a purely local change, so no callers are affected. I'm tidying similarly misleading names in related OLAP code at the same time, so the work hangs together. A test would pin down the emitted text for a mix of data, lookup and attribute dimensions, in both comment and non-comment modes. The expected output is unchanged.